The "click" command can only press UI Buttons. On the world map, nodes and other clickable scenery respond through EventTriggers instead, so clicking them by name fails with "no active button". Scripted play should be able to click those objects by name, the same way it clicks buttons.

Right now the "click" case looks up an active Button whose name matches the argument. If none is found it returns "no active button " plus the name. Otherwise it checks IsInteractable, invokes onClick and advances a frame. The world map builds its nodes and decorations with an EventTrigger wired to a click handler, probably with no Button component at all, so the command can never reach them.

I'll keep Buttons first, so existing behaviour and the interactability message stay as they are. Only when no Button matches will I search active EventTriggers by name. I'll call OnPointerClick on the match with a PointerEventData built on EventSystem.current, advance a frame and return "ok". If neither is found, the same "no active button" message stays.

There is no interactability concept on EventTrigger, so that check doesn't apply. EventSystem.current could be null in a bare scene, and that still needs a look. A test should click a world-map node by name and see the level panel open.